Right-clicking the neighbours label should halve both source offsets, but an odd offset such as -3 ends up as a fractional value instead of a whole frame count. Offsets are frame distances, so halving has to keep whole frames and never reach zero.

The right-click handler for the neighbours label halves numericUpDown_source1 and numericUpDown_source2 with Value /= 2 whenever the absolute value is above 1. Value is a decimal, so -3 becomes -1.5, not a whole frame. Whether the control then rounds or keeps a fraction depends on its DecimalPlaces setting, which still needs a look. Either way the result is not what a frame offset means. I'll set each value to Math.Truncate(Value / 2). Truncation moves toward zero for both signs, so -3 gives -1 and 3 gives 1. The existing guard that skips values of 1 and -1 stays, so an offset still cannot reach zero. I'll update the comment to say that whole frames are kept.

The test sets numericUpDown_source1 to -3 and right-clicks label_neighbours twice. The first click must give -1, not -1.5. The second click must leave it at -1 because of the guard. The test then asserts the value is -1.